The purchase "select before invoice" form, PR_FrmSelectBeforeInvoiceH, still refers to the shared connection string, current-user info and error holder by unqualified names (CurrentUserInfo_, CnString, PublicVariables). Now that these shared values live in the common project, those names no longer resolve in this form, so it does not build. The form should reach the shared values in the common project, so the application compiles again.

Today the form sets up UcGridToolBar1 with UniqName built from Me.Name plus CurrentUserInfo_.RowID, and gives it ConnectionString from CnString. The delete routine clears PublicVariables.Err_ before it runs, opens its SqlConnection from PublicVariables.CnString, and calls Err_.MsgErr on failure. All of these rely on an import or a same-project module that probably no longer supplies them. The other forms being edited point the same way: the startup code writes the connection string into ERP_Common.PublicVariables.CnString, and they qualify enums through ERP_Common.Enums and helpers through ERP_DatabaseLayer.General.Functions. So I qualify every use as ERP_Common.PublicVariables.

I could add an Imports line instead, but other modules may define names that clash with PublicVariables. Full qualification makes the reference unambiguous and matches how the sibling forms are being fixed. The behaviour must not change. The grid key stays per user and the report key stays Me.Name. The error holder is still cleared before the run and shown on failure. Other forms that use these names unqualified probably need the same fix. A check should confirm that the grid loads with the connection string read at startup, and that a failed delete shows this run's error.